The shared LorleTor common layer lacks some definitions the document and UI code need. Saving document settings casts a database record type that LorleTor.Common does not define. There is also no shared number format for plain values in measure summaries, no shared XPAD .gfd / .bmp file-dialog filter strings, and no π constant. Put these in one common place so the callers build again and format consistently.

Right now the settings writer in OfficeDocument opens its record with Common.DatabaseFiles.xdr_DocSettings, and that enum does not exist in the LorleTor Common class. The caller is moving to a fully qualified LorleTor.Common.DatabaseFiles cast to short, so I am adding a short-backed DatabaseFiles enum inside Common with xdr_DocSettings = 105. I keep it separate from the new UI-side ImportExportCE.OptionsCode, which holds the .gfd settings codes 102, 106, 109 and 110. Codes must not be reused across the two, and 105 does not collide. I should still check the other RECTYPE_* values in OfficeDocument against these.

Besides that, I am putting the XPAD .gfd filter strings, the default "gfd" extension and a "*.bmp" filter on Common as static strings. This lets dialogs stop writing them out inline. I am also adding base_format "0.000###" to NumberFormatSettings, used together with its nfi. It gives at least three and at most six decimals, so summaries of baseline components, DOP and covariance read the same in every place. A small TConst class holds avPI as Math.PI. Tests should check that the enum cast gives 105, and that base_format with nfs.nfi prints 1.5 as three decimals and a value with more than six decimals rounded to six.